When a game is opened, or replayed from the game-over screen, the correct and error answer counts carry over from earlier play. Scores and coin rewards then include answers from previous rounds or games. Each round should score only the answers given in that round.

GlobalParam keeps the correct and error answer counts as static state. Today nothing clears them when a game opens or when the player presses reset on the game-over screen, so the tests call GlobalParam.ResetQuesCount() by hand after opening a game. The real app has no such call, so a replayed round adds its answers to the previous round's totals. In the FindSameAndUnSame menu test, the replay after 9 right and 1 wrong should score 80 from its own 4 right and 1 wrong, and it should pay coins + 17 rather than coins + 18. My fix is to reset the counts inside SceneManager.OpenGame and inside GameOverCtl.ClkReset, after Close and before the replay callback runs. That is better than relying on each game's controller or on the test setup to do it.

After that, every manual ResetQuesCount call in the tests is redundant, so I remove them. FruitPartyCtl.Start probably counts one correct answer at start-up, which is why that test currently resets after launch. Once the reset happens in OpenGame, it comes before Start, so the FruitParty test should record a baseline and compare against it. In the ClassifyFruit test I check that the counts read "correct=0|error=0" right after tapping reset.